Harvesting a building (gold from a mine, a recruited soldier, a finished research) waits its turn behind other queued requests and raises the generic wait prompt, even though the harvest menu already shows its own. Harvests should go out promptly, without that second, redundant prompt.

Today BuildingHarvestRequest builds the BUILDING_HARVEST message and hands HttpMgr a plain HttpMsg. That puts it through the ordinary queue with the global wait prompt, while the harvest menu runs its own feedback at the same time. The HttpMsg constructor appears to take a second argument for exactly this case: send ahead of the queue and skip the prompt. I'll pass true there, rather than have the harvest menu hide or fight the global prompt. The menu's own prompt is the more specific one, and leaving the menu alone keeps the change inside the request sender. I'll also note the behaviour in the doc comment.

One thing still needs a look. Jumping the queue could reorder a harvest against a pending request on the same building, such as an upgrade or a speed-up. I need to confirm how the server and the client's state handle that. A test should harvest a finished building and check two things: the resource arrives, and no generic wait prompt is activated during the round trip.